Hashing an entity whose id or key field (for example Idtrx) is null throws a NullReferenceException, yet Equals accepts such entities. Entities without an assigned id need to hash cleanly, with the null id treated as empty like every other null field, so they can sit in hashtables and sets.

In this entity's GetHashCode, every field except Idtrx goes through the "null becomes String.Empty" guard before being hashed. Idtrx is called directly, so a new, unsaved entity with no id throws instead of returning a hash. The comment above it mentions the Hashtable used in Copy, and any entity with a null Idtrx going through that path trips over this. The same pattern shows up in the other entity classes (IdTrx, IdSopir, IdUangsaku, AdminType and so on), so they all get the same treatment, and the comments that say the id must not be null are dropped.

I reuse the existing ternary style instead of adding a helper, so the expression stays uniform with its neighbours. A null id then hashes like an empty id. That is fine, because equal objects still get equal hashes, and a null versus "" collision is only a bucket clash. A test should hash an entity with a null Idtrx without throwing and confirm that the result equals the hash with Idtrx set to "".